The WatchFolder editor's sync-conflict code no longer builds against the renamed shared enums. The conflict-resolution values and the dialog button values now have new names. The default-resolution helper and the conflict dialog should compile again and keep behaving exactly as before.

ResolveSyncConflict returns a fixed answer that the database entry should be overridden. The dialog path builds a ViewDlgWindow with a single OK button, which is also the default button. Both use enum member names that the shared libraries have renamed. ConflictResolution.OverrideDatabase is now OverrideDbEntry, and ViewDlgWindowButtons.OK and ViewDlgWindowDefaultButton.OK are now Ok. The same renaming shows up elsewhere: OverrideFile becomes OverrideExternal, and None becomes Unspecified in the conflict model. So this is a name-for-name mapping with no change in meaning.

I map each old name to its renamed equivalent rather than adding compatibility aliases. Aliases would keep two vocabularies alive, and the other call sites are moving to the new names anyway. The fixed return stays "override the database entry". The dialog stays OK-only, topmost and centred on its owner. The view code that sets the resolution from the radio buttons needs the same mapping. So does the model's initial value. I still need to check for remaining uses of the old names. A test should check that ResolveSyncConflict returns OverrideDbEntry whatever arguments it gets.